The boat-loading game MfdDBC can't be built from code yet. A boat docks, the child drags boxes of things into it until it holds the number shown, then presses OK. Asking the scene builder for "MfdDBC" falls through and reports that it doesn't know the scene, unlike MfdJM and MfdXHC. It should build a complete, playable scene: the boat, the source and target areas, box graphics, grid and count settings, and a result panel with the number and an OK button. The helper that fills in empty serializable fields must also keep skipping fields marked non-serialized.

The builder file already builds scenes such as MfdJM and MfdXHC. Each has a static method that calls GameScene<T> to get the show component and its container, then wires every reference the show and its drawing object need: rects, pictures, sprites, sounds and buttons. The dispatcher switch maps the scene name to that method and returns true. MfdDBC has no such method, so the switch hits default and returns false. The fix is a new MfdDBCScene that follows the same pattern, plus a "MfdDBC" case in the switch.

The scene itself is mostly wiring. ShowDBC is the show and MakeDBC, taken from show.DrawUI, is the drawing object. The boat is a rect with a Boat component added to it. Boat gets a MoveAuto for sailing in and three picture layers for top, middle and bottom. MakeDBC needs several rects: RectBox, the result boxes, BoatRsult and BoatTarget, all under the boat, and TargetBox and SourceBox on the container. It also needs three box sprites and the grid props. I use 1 row by 5 columns, a target count of 30 and a result count of 20. The result boxes and the result message rect are created with the extra false argument, which probably means they start hidden until the game shows them.

The number in the result panel is an ImgCBox. I could assemble that control by hand, but it is more reliable to instantiate the existing prefab at Prefabs/Gameing/ImgComBox1. I then rename it, make sure it is active, parent it under ResultMsgRect with worldPositionStays false, and set it to OnlyText. The OK button goes under the same rect and routes to the show's Submit.

The game logic also has to be in place for the scene to play. MakeDBC needs a ChangeResult method that decides what happens when a box is dropped. A drop inside the boat polygons that lands on a free grid spot moves the box into the boat. A box dragged out of the boat goes back to the target row. Any other drop returns the box to where it started. RandomTargetOld in MakeDBC stops being an override, which probably means the base no longer declares it virtual. That is worth a check elsewhere in the project.

The reflection helper that fills null serializable fields tests f.IsNotSerialized. I replace that with a direct check for NonSerializedAttribute. The rule stays the same: fields marked [NonSerialized] are still skipped. The check no longer goes through the field-attributes flag, which is probably flagged obsolete together with formatter serialization on newer targets. Tests should pin down three things. First, building "MfdDBC" returns true. Second, the ShowDBC, MakeDBC, Boat and ResultNum references are all non-null, with ResultNum parented under ResultMsgRect. Third, the helper still leaves [NonSerialized] fields null while creating other serializable class fields.